The type-data class sources carry a pile of using directives they no longer need, some of them for namespaces that are going away or being moved. This adds build noise and false dependencies. The files should import only what they actually use, so the project builds cleanly against the current interface layout.

This file's header imports several namespaces that nothing in the class appears to reference. These are CP.Core.Resources, the CDS BusinessLogic namespace and its Constants, Connectivity.Interfaces, CDS DataAccess and DataSource, CSMInterfaces, and the TraceUtility. The other imports stay: System, PCMInterfaces, Connectivity.CDS, CDSInterfaces.TypeData, Tools.Localizer and CP.Core. The same cleanup is going on across the type-data sources, and some of those files also need real fixes. One struct is no longer assigned null, a GUID is turned into a string, and SCL61850Type becomes a static import. Leftover imports of namespaces that are probably gone would break the build, so pruning them here is part of that work rather than cosmetic.

I am removing the directives instead of wrapping them or adding aliases, because nothing resolves through them. The risk is an extension method or a type that is only reached through one of these namespaces. I still need to check the file body for that, and probably for anything from TraceUtility or Resources in particular. The test is simply that the project compiles with no new warnings and that the type-data behaviour does not change.